In the command list table, the value column turns any numeric-looking text into a number. For text-read rows such as the firmware version, a value like "2.21" becomes the number 2.21, so it is no longer the exact text the unit sent. Those rows should keep their value as the original string.

Today ValueChanging runs on every column change. When the value column (ordinal 7) gets a String that IsNumeric accepts, it converts it with CDbl. That is right for register values: an edit like "5" should be stored as 5.0, and a test expects 360.0 and 3160320.0 there. The version row is a text row, though, and its value "2.21" looks numeric, so it gets converted too. The name row ("MR320") is left alone only because it isn't numeric.

The command ID sits in column 8, so I check whether that row's ID is ID.ReadHoldingText or ID.ISOReadHoldingText, and skip the conversion if it is. Converting back to text later would not work, because formatting could change the string, and the ID says exactly what kind of row this is. Column 8 can be null on rows still being filled, so I check IsNull before comparing. Text that isn't numeric stays as it is. A test should check that row 1 holds "2.21" and that numeric rows still hold doubles.